A shipping method only carries the raw number kShippingServiceProviderType. Code that prints shipping labels, or that works with a method's carrier, has no direct way to get the carrier record itself. Each caller has to load it separately. Give shipping methods a way to hand back their carrier.

Right now the shipping method class exposes kShippingServiceProviderType as a plain key, read and written through get and set. The new label code needs the carrier object behind that key: the package interface IShippingVersandPaket exposes Versandart, and printer settings are chosen per carrier. I'm adding a read-only property, ShippingServiceProviderType, that creates a Shipping.cylatroShippingserviceprovider, calls fillFromDB with the key and returns it. This follows the pattern the package class already uses for Auftrag, building the related object on demand.

I'm not caching it. A cache would go stale when kShippingServiceProviderType is set again, and building fresh keeps the behaviour simple. The cost is one database read per access, so callers should hold the result rather than read the property in a loop.

Open question: what fillFromDB does with a key of 0 or one that has no row. I need to check that. A test should confirm that the returned provider matches the stored key, and that it follows the key after kShippingServiceProviderType changes.